The symbols palette has no shared way to record which editor of frmScaleAssistant opened it, or which field in that editor was clicked last. That code cannot be built. frmScaleAssistant is spread over several partial files, and IdNewValueCorrespondenceOption4 is declared in more than one of them, which the compiler rejects. The ids for options 8 and 9 and for the exercise solution are not declared at all. The form should compile, and each field id should be defined exactly once.

frmScaleAssistant.FormThatCallForMathematicalFormulas and PartOfTheFormThatGetFocus are meant to hold a value naming the calling editor and the focused field. There is no named type for those values yet, so I am adding two public enums next to clsAppPart. Several partial files of frmScaleAssistant each redeclare IdNewValueCorrespondenceOption4 as 10, and one of them also declares Option5 as 11. Visual Basic does not accept the same member declared twice across partial classes. I am deleting all those copies and keeping the declaration block that already holds IdNewItemShortName (19), IdNewValueCorrespondenceShortName (20) and Option7 (13). To that block I add Option8 as 14, Option9 as 15 and IdNewItemSolution as 18.

I could write plain literals in the enums. I prefer to point the members at the form's constants wherever a constant exists, so each id has one source and the enum cannot drift from what the form compares against. This works because Public Const Integer members are constant expressions. Option1 to Option3 and Option10 stay as literals, 7, 8, 9 and 16. Option4 and Option5 need a declaration to survive: Option5's only declaration I am removing was the shared line with Option4, so I still need to check where Option5, Option6 and the IdMultipleItems constants are declared. A small test should pin the mapping: txtOption4 through txtOption9 equal 10 to 15, and txtSolutionOfTheExercise equals 18.